The world-map level code names its loop variable for the current level inconsistently and cryptically. One loop uses `_iWorldMapLevel`, the other uses `_iwml`, and both refer to the same thing: the `IWorldMapLevel` taken from `levels[i]`. The underscore prefix also makes them look like fields rather than locals. That slows down anyone reading or changing the state-colouring and segment-layout loops. I'd like one short, clear local name used in both loops. Runtime and editor behaviour must stay exactly the same.

Two loops walk `levels` and pull out `levels[i]` as an `IWorldMapLevel`. The first clears the completed, current and locked flags on `datas.datas[i]` and passes that entry to `SetData`. It then picks a cylinder material and particle state by comparing `i` with `currentLevel`. After that it colours the `before` segment. The second loop resets several child transforms. When both `betweenLevel` and `after` are present, it flattens the level and its next level to y = 0 and orients and stretches `betweenLevel` along X. If `after` is missing, it hides the segment. The logic is dense, and the local's name appears on almost every line.

The trouble is only the names. `_iWorldMapLevel` and `_iwml` differ from each other, and the leading underscore reads like a private-field convention, so at a glance `_iwml.after` looks like member state. `_iwml` is also an abbreviation a reader has to decode. I'll call the local `level` in both loops. It reads naturally next to `levels[i]`, `level.before`, `level.after` and `level.betweenLevel`. It is short enough that the long transform expressions in the second loop become easier to scan.

The code suggests other tidy-ups. Caching `datas.datas[i]` in a local is one, and moving the repeated flatten-to-y-zero steps into a helper is another. I'm not doing either here. Caching the data entry would be fine if it is a class, but if it is a struct, a local copy would stop the flag writes from reaching the array. That would quietly change what `SetData` receives. A helper would move logic around, and that is more than this task asks for. A pure rename keeps the review trivial: each line should differ only in the identifier.

The main risk in a rename is a name clash or shadowing. Each `level` is declared inside its own for-loop body, so the two loops don't collide even if they are in the same method. I still need to check that the class has no field or property named `level`. If it does, the local would shadow it inside the loop, which compiles but is confusing. I also need to check that no lambda or nested scope in these methods already declares `level`, because C# would reject that. `levels`, `currentLevel` and the `betweenLevel` member are all distinct names, so they are fine.

No other file needs to change. The variable is local, so callers, serialized data and inspector fields are untouched. The comments in both loops describe behaviour, not the variable name, so they stay as they are. I'll search the two methods to make sure every use of the old names is replaced, since a missed one would not compile.

Tests should confirm the behaviour is unchanged. For a given `currentLevel`, levels below it should be marked completed with `matCompleted` and particles off. The current level should get `matCurrent`, the particle colour, and particles on. Levels above it should be locked with `matLocked`. `before` segments should be coloured the same way as now. For layout, the reset local positions, the y = 0 flattening, the X-only scale equal to the distance between neighbours, and the hidden segment on the last level should all match the current results.